A failed LCD panel test in a diagnostics log is reported as an optical-drive failure. Device type text containing "CD" anywhere, including "LCD", is classed as OpticalDrive. Real CD and DVD drives should still map to OpticalDrive, but display panels should not, so alerts name the right component.

Right now, when a device type is present, the code takes deviceType.DeviceType1.Value and returns "OpticalDrive" if the text contains "DVD" or "CD". That comparison is a plain case-sensitive substring check. So "LCD" matches because it ends in "CD", and a panel failure is filed as an optical drive. The "DVD" check is fine. Only the bare "CD" test is too loose. I'll keep that check case-sensitive and require "CD" to begin a word, using a regex with a word boundary before CD. "CD-ROM" and "CD" still match, while "LCD" does not. I'm not anchoring to the start of the string, though a type like "DVD/CD" would be caught by the "DVD" check either way.

Elsewhere the Unity using moves from Microsoft.Practices.Unity to Unity, along with the package change. The test should run an "LCD" failure and a "CD-ROM" failure side by side. It should assert that only the CD-ROM one comes out as OpticalDrive, and it should check what the LCD one maps to instead.